The allocation report that sums register lines by department, account and period cannot be built right now. It expects grouping keys and matching rules that this module does not supply. These cover matching an entry slot to an existing line, matching a client to its code, merging lines that share an account and department, ordering lines so each account's lines sit together, and showing an account's name. The report should group, merge and order its lines consistently and label each account with its master-table description.

This part of the module now holds the `ReportLine` record with its `Description`, and `ResultRow`. The grid-building code expects more than that. It reads `lspi.Account.Code` and `lspi.Department`, assigns `pi.Period`, and calls `lVettDB.FindIndex(AddressOf pi.MatchesEntry)`. `LoadContractItems` in the helpers returns `ContractItem` values with a 7-character `Code` and a `Period`. So I need an account key nested inside a department key, and a per-slot filter holding that group plus `Period` and `Key`. The report also needs a filter for account/department pairs, an ordering, and a name lookup.

`List.FindIndex` takes a one-argument predicate, and the caller already uses `AddressOf` on an instance. So each filter is a small class that holds its reference values and exposes a matching method; I am not rewriting the callers to use lambdas. `MatchesEntry` compares department, account code and period all at once. `MatchesAccountPair` ignores period on purpose, because lines of the same account and department become one row. The comparer uses `String.CompareOrdinal` on account and then department, so the order does not depend on culture. A shared `Default` instance avoids allocating a comparer on every sort.

There are edge cases. `Group` on the slot filter starts as Nothing, so callers must assign it before matching. `MatchesItemKey` compares exactly, so `Key` has to be padded to 7 characters the way `LoadContractItems` pads codes. `LookupAccountName` returns "" when `RunSecondaryCapture` fails or the seek misses, and it closes the table after a seek. Whether `code` is in the table's index format probably needs a look.

Tests should check the following. A slot matches only when all three fields are equal. A pair match holds across periods. Sorting groups each account's departments together. A missing account yields "".